The binding classes for the navigation interfaces (INavigable, IScreenNavigator) put the `new` modifier on their static GetObject helpers, and similar classes elsewhere do the same on class_ref. Where nothing is hidden, `new` only produces compiler warnings. Remove the misplaced modifiers so the bindings compile cleanly.

In the navigation namespace, each interface's invoker class keeps its own IntPtr class_ref field and a public static GetObject(IntPtr, JniHandleOwnership). That method passes straight through to global::Java.Lang.Object.GetObject<T>. Both GetObject helpers are marked `new`. In C#, `new` says a member hides an inherited member with the same signature. When no such member exists, the compiler warns that the keyword is not required. The modifier seems to be emitted unconditionally, without first checking whether the base type actually declares a matching static member. For these invokers that check most likely fails, although the base types still need a look to confirm it.

The fix is to drop `new` from the GetObject declarations. Signatures and bodies stay the same, so callers are unaffected. The same cleanup is needed on GetObject in the other interface invokers and on the internal static class_ref property of the sealed Java.Lang.Object and Java.Lang.Enum subclasses. A reasonable check is that the bindings build with no "new not required" warnings for these members, and that none of the removals opens up an actual hiding warning.